On the mejoras pages, such as this one, the permission check runs only when the page first loads. Postback requests run their handlers without confirming the user may use the page. Every request, including postbacks, should be checked and unauthorized users sent to the not-authorized page.

Right now Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack branch. Any postback, such as a button click or grid event, reaches the event handlers with no permission check at all. The fix is to lift the user lookup and the TieneAcceso call with its Response.Redirect("/noautorizado.aspx") to the top of Page_Load. The first-load work stays inside !IsPostBack, like filling the table through LlenarTabla when the "id" query value is present. A shared base page or module might centralize this. Still, every page carries its own inline check, so I'll keep that form and make the same move on the sibling pages in estadoobras, fiscalizador, contratistas, contrato, tipoobras and liquidacion.

A missing session converts to 0, which should still fail TieneAcceso as before. Tests should cover three cases: a postback from a user without permission redirects, an authorized first load still fills data from "id", and authorized postbacks still reach their handlers.